When a product lookup fails and the user saves lines anyway, the saved lines end up with an empty barcode, or sometimes the barcode of an earlier product. Saved lines should carry the barcode in the box, or the placeholder 99999999 when the box is empty.

Right now BarcodeInfo is set only where a lookup succeeds, from mydr["GBarcode"]. The old comment says it is cleared before each lookup. So after a failed lookup it is empty, and lines saved then get no barcode. The save handler, gradientButton2_Click, already puts "99999999" into textBarcode when the box is empty, but it never passes that value to BarcodeInfo. That gap is the bug. The simplest fix is to set BarcodeInfo from textBarcode.Text.Trim() in that handler, right after the placeholder is filled in. I prefer this to adding a fallback at the failed-lookup spot, because it also covers the case where the user edits the box after a lookup.

One side effect: a barcode the user typed but never looked up will now be saved as typed. That matches "the barcode in the box," and I'll update the comment to say so. A test should check that saving with an empty box writes 99999999, and that saving after a failed lookup writes the typed barcode, not an empty one.